The match-state tester tests can pass even when the engine logs an exception while a scene is driven. Each test should fail if any engine exception occurred during it, so that errors thrown inside scene code are not silently swallowed.

Right now MatchStateTesterTests only checks what its own assertions look at: UILabel colours, rows and fitness states. Whatever EngineHost collects in its Exceptions list while the tester scene runs goes unchecked. An exception in an Update or a callback that doesn't happen to break an asserted value would leave the test green. The menu, stadium-picker and match-flow test classes are getting the same check, so this class should follow that pattern instead of doing something of its own.

I'll have the class implement System.IDisposable and assert in Dispose that EngineHost.Exceptions is empty. xUnit calls Dispose after every test, so each test gets checked without adding a line to every method. Adding the assertion per test would also work, but it repeats code and is easy to forget in new tests. One thing still needs a look: whether EngineHost.Exceptions is cleared between tests. If it isn't, one failure would cascade into later tests. A good test would make scene code throw and confirm the test then fails.